Upgrading a glove from +6 or higher rolls twice in a single attempt. When the high-tier roll fails, the same button press can go on to the low-tier check and upgrade the glove anyway. A failed high-grade upgrade should end the attempt: exactly one roll per press, using the high threshold from +6 up and the low threshold from +0 to +5. This matters because it decides how rare high grades are and whether failure has any real cost. The fix has to cover every player slot from 01 to 13, and the comments that describe the ordering should match the real behaviour.

In the glove upgrade handler, each player slot from Player01 to Player13 has two tier checks on that player's glove01_Grade. The first fires when the stored grade minus one is at least 6 and compares Up against Chance_Armor_high. The second is a separate if that reads the grade again. It fires when the stored grade minus one is at most 5 and compares the same Up against Chance_Armor_low. A success adds 10 to glove_DEF and increments the grade. The comments say DEF is zeroed on failure, and each tier's outcome also sets that player's AttackRange.

The existing comment argues that this order is safe because a high-tier success leaves the grade at stored 8 or more, so the low check is false. That only covers success. On failure, the high-tier block probably drops the stored grade back into the low range; I still need to confirm the exact value it writes. When that happens, the second if re-reads the grade, sees +5 or below, and evaluates the same Up against Chance_Armor_low. Chance_Armor_low is the more lenient threshold; the comment's example has rolls from 30 to 100 succeeding. So a failed high roll is very likely to be followed at once by a low-tier success in the same press. Failure is mostly wiped out, and AttackRange may be written twice.

The code points to two fixes. One is to read the grade once into a local before both checks. The other is to turn the second check into an else-if on the first. I'm choosing else-if. It's the smallest change, it keeps the code identical across all thirteen copies, and it says directly that the tiers exclude each other. The low condition stays as written, so behaviour for grades +0 to +5 doesn't change. The low tier runs only when the high tier didn't, and nothing has to re-read a value the first branch may have changed.

Edge cases: shown +5 (stored 6) goes only to the low block, and a success there reaches +6, so the next press uses the high threshold. That is the intended hand-off, and the comment already describes it. Shown +6 (stored 7) goes only to the high block, and now gets one roll whether it succeeds or fails. A stored grade whose shown value is below 0 satisfies the low condition as before. In the Player02 section the braces are indented differently from the others, so I need to make sure the else attaches to that player's high-tier if and not to some enclosing block. The same applies to every other slot, so that it compiles and binds as intended.

Beyond the thirteen condition edits, the two Player01 comments need rewriting. The one above the high block should say the low block is skipped after any high-tier roll, whether it succeeds or fails. The one above the low block should stop claiming it re-reads the grade after the high tier may have changed it. The comment earlier in the method about the button and label showing the last active player is a separate issue, and I'm leaving it alone.

A test should seed a slot at stored grade 7 with glove_DEF nonzero and force Up below Chance_Armor_high but at or above Chance_Armor_low. It should then check that the grade and DEF match the failure outcome alone, with no extra +1 or +10. It should also check that a stored grade of 6 with a passing low roll ends at 7 after one increment, and that a high-tier success increments exactly once. Running this for more than one player index, including Player02, would catch a slot that was missed.